Saved timers in the spawner and other building helpers depend on the device's regional settings. The save code writes each double with the current culture, and the load code reads it back with the current culture. So a save made with one decimal separator, such as a comma, may fail to load or load the wrong time on a device set to another locale. Saved time values should round-trip the same way on every locale. Players should not lose or corrupt progress when their region setting changes or a save moves between devices.

Right now HuntableSpawnerHelper.GetSaveObject stores m_lastSpawnTime, m_lastStagSpawnTime and m_stagRespawnTime with plain ToString(), and LoadObject reads them back with double.Parse. Both use the current culture. On a locale whose decimal separator is a comma, the string holds a comma. If the culture differs at load time, double.Parse either throws or misreads the digits, for example by treating the comma as a group separator. The same pattern appears in HuntableHelper, HarvestHelper, GoldMineHelper, GoodyCampHelper, GatherableHelper, BoostHelper, ArmoryHelper and DebrisSpawnerHelper, so I want one fix applied everywhere.

Writing with CultureInfo.InvariantCulture fixes every new save. Switching the parse to double.Parse with the invariant culture would break saves already written under a comma locale, though. So I'm routing every read through one shared helper, Util.ParseSavedDouble, which can try invariant first and then fall back to culture-dependent parsing for older data. Keeping that logic in one place stops the eleven call sites from drifting apart. A string like "1,5" is the ambiguous case: under invariant rules the comma could read as a thousands separator. How the helper handles that still needs a careful look, probably by parsing with number styles that disallow thousands separators. The optional stag keys keep their ContainsKey guards, and m_lastSpawnTime stays required.

The comments that name double.Parse as the paired reader need updating to name the new helper. Tests should run a save and load round-trip under a comma-decimal culture and check that the values match exactly. They should also check that a legacy string written in that culture still loads to the right value, and that invariant strings load correctly under any current culture.